In the castle shadow pass, two unrelated locals share the name `v`. One is a float that tracks the running shade level while walking down the tiles below a solid tile. The other is a byte that holds the ambient-occlusion sample for one pixel. Reusing the name makes the code hard to read and makes it easy to mix the two up when editing. Each value should have a name that says what it is. Behaviour must stay exactly the same.

Right now the hanging-shadow loop starts a float `v` at 0.1 under each solid tile. While the tile below is non-zero, not solid, and `v` is under 1.0, it advances `y`, computes `w = v + GRAVITY`, and passes `v` and `w` to `CalcCastleShadows_SetGradientForTile` as the start and end of that tile's gradient. It then carries `w` forward as the new `v`. Further down, a separate pass declares a byte `v` from `CalcCastleShadows_GetAOForPixel(...) * 255` and keeps the darker of that and `shadow_values[pos_xy]`. The two `v`s live in different scopes and mean different things. The `v`/`w` pair also hides that these are the gradient endpoints.

I'll rename the float pair to `from` and `to`, which matches the gradient call's meaning and the `from_light_y`/`to_light_y` wording used elsewhere. The byte becomes `ao`. I'm choosing these names over just renaming one of the two `v`s because the point is to make each value self-describing, not only to remove the clash. The related shadow code elsewhere is getting the same treatment: its `aux` becomes `ao` and `light_y`, so the terms are consistent. I need to replace every use in the `while` condition, the gradient call, the accumulator update, and the comparison-and-assign. Nothing else in the loops touches these locals. There is no logic change, so the check is that the generated shadow buffer for a given map comes out byte-identical before and after.